The ninjutsu-teacher ritual's start check keeps the role it looks up in a variable called `warmonger`, which is misleading and differs from the genjutsu-teacher equivalent. It also spells out the fully qualified `WN_DefOf` path inside its own namespace. It should read consistently so maintainers aren't confused.

Right now `CanStartRitualNow` looks up the first role in `ritual.ideo.RolesListForReading` whose def is `WN_IdeoRole_NinjutsuTeacher`. It stores that role in a local named `warmonger`. If the role is missing it returns null, which permits the start and skips the base checks. If nobody holds the role it returns the "CantStartRitualRoleNotAssigned" message with the role's label. Otherwise it defers to the base class. The name `warmonger` has nothing to do with a ninjutsu teacher, so a reader has to stop and work out what it means. The reference `global::NarutoMod.WN_DefOf` is also noisy, since the code already sits inside `NarutoMod`.

I'm renaming the local to `chosenTeacher` and shortening the reference to `WN_DefOf`, matching the genjutsu-teacher counterpart that gets the same shortening. This is behaviour-neutral. The null-role early return, the unassigned message and the base call all stay as they are. Apart from the genjutsu-teacher counterpart's matching shortening, nothing else needs updating, and the only thing to confirm is that it still compiles.